The contract picker control can throw a null reference error when the user edits its display text while no contract is bound. This happens, for example, on a freshly created control. Editing the text should never crash. The control should start with a usable empty contract and handle a missing one gracefully.

When the display text changes and is not empty, the handler calls SetBindingContract with this.BindingContract.ContractName and this.BindingContract.ContractCode. If the BindingContract dependency property is still null, that dereference throws. Nothing in the constructor gives it a value, so it is probably null until a binding or the owner sets it. After InitializeComponent runs, I'll give the control a default with SetCurrentValue(BindingContractProperty, new ContractInfo()). SetCurrentValue keeps any binding already on the property, which a plain property assignment would replace.

A default alone doesn't cover everything, since a binding can still push null later. So I'll also use null-conditional access in the handler, which passes null name and code in that case. Null name and code is already what the empty-text branch passes. A test should check that a new control has a non-null BindingContract, and that setting the text while the contract is null raises ContractChanged without throwing.